Units that turn to face their direction of travel end up facing the wrong way whenever they are not already aligned with world axes. The facing is computed from movement measured in the unit's own local space. Units should turn toward their actual world-space direction of motion.

Right now frameMovement is stored as trans.InverseTransformDirection(curPos - lastPos). That makes it local-space, so z means forward and x means sideways, and rotation types 2 and 5 depend on that. Later, when translation is above 0.00001 in magnitude, Quaternion.LookRotation(translation) treats that local vector as if it were a world direction. The turnAngle is then taken against curRotation's world yaw. So a unit already rotated 90 degrees that moves straight ahead yields local forward. LookRotation turns that into world yaw 0, and the unit spins back toward world forward.

I don't want to change frameMovement itself, because the local-space consumers need it. Instead I'll convert back to world space only where the world direction is needed. The rotation must be the one that was current when the vector was measured. The comment says the thread update should read a stored value rather than the transform. So I'll capture trans.rotation into a new field alongside frameMovement and multiply translation by it before LookRotation. The field starts at identity, which matches the old behaviour before the first sample. A test should rotate a unit by some yaw, move it forward, and check that turnAngle stays near zero.